The add-in's code carries dead weight: unused imports, an unused field, and local variables that are computed and then ignored. This adds clutter, compiler warnings and some wasted work. Clean it up so only meaningful code remains, with the add-in's behaviour left unchanged.

In QTLoadResult, the `ArcGIS.Desktop.Catalog` using directive and the private `LayerFactory layerfactory` field appear to serve no purpose. `json_coords` is read from `deserealizedResult["results"][0]["shapes"][0]["holes"]` and then never used. The coordinates are built separately into `coords`. In the settings window, `projectItems` (a `GetItems<GDBProjectItem>()` call), `resourceNames` and `fromFolder` are also assigned but never read. Removing them is the fix. Keeping them for possible future use only adds warnings.

One edge case needs care. The unused `json_coords` indexing would throw if a result had no "shapes" entry or no "holes". Removing it can change behaviour in that case, so I should check whether later code already depends on those keys. Before dropping each using directive I'll also confirm that nothing else in the file still needs `ArcGIS.Desktop.Catalog`. A build plus a manual load of a query result is the test: the layers should appear exactly as before.